Several internal tree and set helpers have names that describe something other than what they do. The routines that rotate a node are named as if they erase it, and the key accessor used when walking a set is named for the node rather than the value the iterator yields. Anyone reading the rotation tests is misled into thinking they exercise erasure. The helpers should carry names that match their behaviour, and the tree/map tests should keep compiling and asserting the same ordering and root results.

The helpers take a container and a node, and their own comments call them rotations. EraseTreeNodeLeft says the right child takes _Wherenode's place and the child's left subtree becomes its new right subtree. EraseTreeNodeRight calls itself the mirror, raising the left child. Nothing is removed, and the tests confirm it: after calling them on the root they expect the root key to change (to 30, then back to 20) while the in-order walk stays 10, 20, 30, 40. The names are simply wrong. The same kind of mismatch runs through the module. FindTreeMinNode follows right links and FindTreeMaxNode follows left links. GetTreeHeadLink returns the head's left link, which is the leftmost node.

I rename rather than add correctly named wrappers. Wrappers would leave the misleading names in place for the next reader. In the module I rename the tree pair to RotateTreeLeft and RotateTreeRight and swap the min/max names. The set-side rotations probably become RotateSetLeft and RotateSetRight, and the key accessor GetSetValueKey, because it reads the value that GetSetIteratorValue returns. The definitions of those set-side names still need a look so the test calls resolve. The bodies stay as they are. Every caller has to follow, including the begin-iterator code that now uses GetTreeLeftmostLink and the test calls in TreeMapTests.

The tests should keep pinning behaviour, not names. For both the set and the tree variant they should check that a left rotation at the root makes 30 the root and a right rotation brings 20 back, with forward iteration unchanged each time. Key collection through the set iterator should still produce the sorted keys.